The App and AppShell classes spell out every framework type with a full global::Microsoft.Maui… prefix. That makes these small startup files noisy and unlike the rest of the project. They should read as ordinary idiomatic MAUI code, with no change in behavior: one window per AppShell.

App currently derives from global::Microsoft.Maui.Controls.Application. Its CreateWindow override takes a global::Microsoft.Maui.IActivationState and returns a new global::Microsoft.Maui.Controls.Window wrapping a fresh AppShell, so each window gets its own shell navigation state. AppShell likewise derives from a fully qualified Shell. The qualification adds nothing here. The only explicit using in the file is Microsoft.Maui.Controls.Xaml, so the short names Application, Window, IActivationState and Shell probably resolve through the project's implicit global usings for Microsoft.Maui and Microsoft.Maui.Controls. I still need to confirm those usings are enabled before dropping the prefixes. I prefer that to adding explicit using lines, because it keeps these files consistent with the rest of the project.

The main risk is name ambiguity, especially Window, since a platform-specific Window type could be in scope on some targets. That matters if these files ever get compiled with platform usings. The change should be purely cosmetic, so the thing to pin down is behavior. The app should still build on every target framework, and opening a second window should still produce a separate AppShell instance with independent navigation.